On the notes payable screen, choosing "Post Another" after posting reopens the ordinary vendor picker instead of the note-holder picker. Loading a second note holder in the same session can also pick up the first holder's balance and liability account. Clearing the screen after a post should leave the distribution grid tidy. Back-to-back postings should behave like the first one.

When I load a holder, the vendmast query is filled into DS with DA.Fill(DS, "vendmast"). Fill appends to an existing table, so the second holder's row lands after the first one. The code that follows takes apbal as the newest transaction's balance and liabacct for the head distribution row and the voucher's GL. It probably reads the first row, which would still be the old holder. I can't remove and recreate the table the way the SQL window now does with UnivTbl, because bindings on this screen may hold the vendmast table. So I clear its rows before filling and keep the schema. The first time through, the table doesn't exist yet, so the clear has to be guarded with an IsNot Nothing check.

After a post, the "Post Another" path builds dlgFindVend("VENDOR"). That lists plain vendors, so it should pass "NOTEHOLDER" to match what this screen works with, and the comment needs the same fix.

In the clearing loop, POSTPBLS is cleared while dgPblDist is still bound to it. I'll unbind that grid first, the same way dgTransactions is handled, so the grid doesn't react to each row being dropped.

Tests should pin down three things. Posting for one holder and then loading another gives the second holder's apbal and liabacct. The follow-up picker opens with NOTEHOLDER. A repeated clear doesn't fail.